RotateRandomlyOverTime holds its three spin rates as untyped object fields. Every use has to cast them back to float, including Update and the prop tests. The rates should be plain float fields so the code and tests read naturally and type mistakes show up at compile time.

Right now RandomSpinX, RandomSpinY and RandomSpinZ are declared as object and marked NonSerialized. Update builds a Vector3 by casting each one to float and then scales it by Time.deltaTime. Holding a float in an object boxes it, and every read has to unbox it with a cast. If something ever stored a non-float there, such as a double or an int from Random.Range, the cast would throw at runtime rather than fail at compile time. Declaring the fields as float removes the casts and catches that kind of mistake in the compiler. I keep NonSerialized, since these values are set at runtime and are not tuned in the inspector.

Whatever assigns the rates, probably Start or Main, needs a check to confirm it produces a float. The prop test that reads the three fields into a Vector3 should drop its casts. Its assertions stay the same: each rate falls within -30 to 30 when range is 30, and the rotation after one step equals Quaternion.Euler(rates * 0.02f). While I'm at it I'll tidy the redundant (float)0 casts and extra parentheses in the other rotate and velocity code.